Job 53 needs test coverage. The path is main menu → Option → Settings. Turning the background music off should show the new state on its toggle. Leaving the options should save the settings to GameConfigData.bin and return to the main menu. Nothing checks this flow today, so the music preference could silently fail to persist without anyone noticing.

The shop tests drive the game through m_Game.Play, which takes scripted clicks and waits and returns a dump of the UI tree. They then assert on that tree and on the live data under GlobalData.GetLevelManager(). The new test follows the same pattern. It goes home and remembers the current m_BGMMute from m_GameDataStorage.m_GameConfigData. It then clicks OptionBtn, then EnvironmentBtn, then the first toggle in m_EnvironmentGroup. After that, ToggleState0 should read "On" if music was muted before and "Off" otherwise. I'm inferring that the label describes the music rather than the mute flag. Clicking HomeBtn should bring back the main menu, which I confirm by checking that OptionBtn is present as a button.

The save is the part that can go wrong without anyone seeing it. To prove it reaches the file and is not just held in memory, I reset m_BGMMute to the original value and call m_GameConfigDataDB.ReadData(). The flag must then come back flipped. I don't restore the file afterwards, so the stored setting alternates between runs. That is acceptable because the test takes its expectation from the starting value rather than hard-coding muted or unmuted.